When a tutorial outside combat is triggered, nothing shows it. No tutorial window opens, and the game stays flagged as "in tutorial" forever. A new player should see the triggered tutorial's window and step through it. When the steps finish, the tutorial should end and the game should leave tutorial mode, so the player reaches the main window over the city.

Today the static setup in this class only fills the view-type and UI-name maps, such as MAINCITY/WORLDMAP to "GUIWndMain". Nothing listens for SlgMsgType.TRIGGER_TUTORIAL. So when the tutorial manager fires that message with a WCGOutCombatTutorialRef, no window appears. WCGGame has a way to enter tutorial state, but I am adding closeIsInTutorial there so the state can be left again. I'll register a handler in the same static setup. It casts the message object to WCGOutCombatTutorialRef and returns quietly if the cast fails or tutorialInfo is null. Otherwise it shows the tutorial through WCGGGUIAddSceneOutCombatTutorial.instance and registers a quit delegate. The tutorial ends when that window's scene quits, meaning its steps are done, rather than at some separate manager tick.

On quit, I clear isInTutorial on WCGGame and call onTutorialEnd on WCGOutCombatTutorialMgr. That order lets the manager see a clean state, and probably lets it start the next tutorial or leave curTutorialRef null. I still need to check whether regQuitDelegate replaces or stacks delegates; a repeated trigger could otherwise end a tutorial twice. The boot test for a new player should pin down that play reaches the main city with isInTutorial false and curTutorialRef null.